Several comments in the XY series code carry opaque bookkeeping tags, such as numbered labels and "joined from" or "copy" notes, that point to nothing a reader of this project can find. They should simply say what the code does and who uses it, so maintainers aren't misled.

In this file two comments need work. The one above the empty virtual ReleaseRenderObjects names PointLineSeriesBase.ReleaseRenderObjects as the override, which is useful. It then explains where the virtual is declared "in any flavour", which means nothing here. The one above the nearest-index search starts with a "Joined from 016 SeriesBaseXY.GetNearestIndex" tag before the useful part: DigitalLineSeries, the lite series and the event markers call it. I keep the useful part of each, drop the opaque tags, and leave the XML doc summary and the code alone.

This is comment-only, so behaviour must not move. I am not renaming odd members like rbneh or rbnuo. Those names are unclear, but changing them would touch every caller, and this sweep is only about wording. The same cleanup is needed in the other files that carry these tags, including series field notes, view and renderer comments, and the PointFloat notes. No test can pin a comment. A clean build plus a search that finds none of the tags left is enough.